Several forms, including the billing form with the original-total and returned-amount boxes, set a TextBox placeholder property that the project's target framework probably doesn't provide, so they likely fail to build or open in the designer. They need to compile and open again, even if the grey hint text goes away.

In this billing form, `txtTotalOriginal` and `txtMontoDevuelto` are both read-only and set `PlaceholderText = "0.00"`. That property probably exists only on newer WinForms runtimes, so any form that sets it blocks the build. The same assignment appears in many forms: search boxes, the login boxes, amount totals, and two `DarFormatoControlUsuario` methods that set it in code. I could replace it with a cue-banner helper or a custom TextBox subclass. For these two fields that isn't worth it, because they are read-only and get their values from code, so the hint adds little.

I'll delete only the placeholder lines and leave `ReadOnly`, `MaxLength`, sizes and tab order as they are. Every other form that uses the property needs the same edit, or the build stays broken. A test should confirm the solution compiles and that this form opens both in the designer and at runtime. It should also check that both boxes still show their computed amounts.